Two places in this file compare a view number against the subjective view's identifier, and both wrap that identifier in an explicit int cast. The cast adds noise. These comparisons should read plainly, in line with the other cleanups going on across the codebase, with no change in behaviour.

In this file, both the print-setting branch and the user-item branch check whether a row is the subjective view by comparing View against (int)ConstView.Subjective.Id. Other code in the project already uses ConstView.Subjective.Id with no cast, for example in the foreach over Knowlage, Thinking and Subjective ids in the overall-evaluation code. That suggests the Id is probably already an int, which would make the cast a no-op. I'll drop the cast in both places and keep the comparison as it is. I don't want to touch the branch bodies, because they depend on subtle null rules: non-subjective views call .Value on Score and the boundaries.

Before removing the cast, I still need to check the declared type of Id. If it were an enum or another type, the comparison's meaning or compilation could change. Nothing else in this file needs to change. A test should show that a row with View equal to the subjective id still copies the Subjective text, and that other views still take the score and boundary path.